When the document editor is opened from DataEntryForm2, it is handed a form identifier field that nothing ever assigns. The editor therefore receives no real identifier. The save and update paths also rely on table and key fields that are never set. The form should pass its actual identifying key everywhere it needs one, so that documents and saved records attach to the correct form or table.

DataEntryForm2 is a partial class, and its parts keep several overlapping fields. This part has `invCode`, which is never assigned here and is passed to `DocumentEditorForm` as is. Another part has `_tableName` and `_keyField`, which feed `BuildSaveSql` and `BuildUpdateSql`. A third declares `_formKey` and `_keyFieldName`. One more part holds `_queryText`, which is the only one of these initialized, from `CallerVerifier.GetString2`. I can't read that string's content, but it appears to be the value the others were meant to carry.

I'll consolidate onto a single field. I'll rename `_queryText` to `_formKey`, drop the duplicate `_formKey` declaration in the other part so it still compiles, and remove `invCode`, `_tableName` and `_keyField`. The editor, save and update calls will then use `_formKey`, and the SQL builders will take `_keyFieldName`. I still need to check where `_keyFieldName` is assigned, because if it is empty the SQL builders get the same problem again. I should also search for any remaining uses of `_queryText` or the removed names. A test should confirm that the editor and both SQL builders receive the initialized key, not Nothing.